After an EWS call has run, a refresh of the application's settings no longer picks up changes written to the exe configuration file, and stale values stay in force. A settings refresh should always re-read the current configuration file, whether or not an Exchange call has happened first.

The refresh routine reflects into ConfigurationManager's private "configSystem" field and sets that object's "cfg" field to Nothing, so the next read reopens the exe configuration. That works while the default client configuration system is the one in force. Once an EWS call loads System.Web, though, the configuration system probably belongs to System.Web. That one keeps the opened exe configuration in a static "configurations" dictionary on WebConfigurationManager. Clearing "cfg" leaves that cache untouched, so old values survive the refresh.

I look up WebConfigurationManager through the config system's own assembly, not by a hard reference. That way nothing changes when System.Web is not the active system: the type lookup returns Nothing and the step is skipped. Each reflection step up to the field lookup stays guarded by a null check, like the existing code. I assume the field is an IDictionary, and that still needs checking. The other copy of this refresh routine needs the same fix. A test should run an EWS-style load of System.Web, change a setting, refresh, and check that the new value is read.